Auto backup never moves past its first slot. Every Wmt_AutoBackUp run writes the work-area files into バックアップフォルダ１ and overwrites the backup there, so older backups are lost instead of rotating through the slots. A second backup should land in the next slot and leave the first one in place.

In the backup routine, `backupFile` points at the chosen slot folder. Just before saving the info, the code appends "/BackUpInfo.dat" to it and writes the info file through a FileStream. That puts the info file inside the slot folder. The next run reads `mBackUpInfo` from the parent folder, so it probably never finds the file, falls back to its defaults, and picks the same first slot every time. The existing comment already admits this mismatch. I would rather move the write than the read, because the parent folder is the natural home for info about all the slots. I'll build `infoFile` from the slot-root path before the switch that picks the slot, since `backupFile` may be slot-specific afterwards, and write there. The `LastWriteFile` fallback to 6 stays as it is.

The test should call BackUp twice and then check two things. First, バックアップフォルダ１ still holds frpform.hff. Second, the form files come back from バックアップフォルダ２ with every form intact through Wmt_FromDataLoad. That pins down both the rotation and the data round trip.